Finish walls made by the room-finishing operation come out with the wrong thickness. The thickness reaching the finishing step does not match what the user entered for the room. Wanted: built finish layers match the entered thickness, so room shells are dimensionally correct.

In this branch, for each room list item I read the floor elevation, ceiling elevation and finish thickness, all through InternalValue. I then pass them into BoundaryFinishing along with the finish wall type and material. The elevations are right as internal values, because the height is computed as ceilingElevation minus floorElevation in model units. The thickness is probably different: BoundaryFinishing most likely expects it in the units the parameter shows the user and converts it, or matches it against wall types, on its own. Passing InternalValue would then convert it twice. The smallest fix is to read FinishThicknessParam.Value here and leave both elevations as they are.

I could instead change BoundaryFinishing to take internal units. But it probably has other callers that already pass Value, so I still need to check those before deciding. I also need to see how a thickness of zero is treated. A test should build a room shell and check that each finish wall's compound structure width equals the thickness entered on the list item.